Looking up the CLR type for a payload type returns a narrow type when several types share the same payload type. Signed integers, unsigned integers and floating point should resolve to `long`, `ulong` and `double`, so that converted values are not truncated or overflowed.

`GetTypeByPayLoadType` scans `TypeToPayloadType` and takes the key of the first entry whose value matches. Several CLR types probably share one payload type, for example the various signed integer widths all mapping to `SignedInteger`. The first entry is then likely a narrow type such as `sbyte` or `int`, which cannot hold every value the payload can carry. The table probably lists the widest type last in each group (`long`, `ulong`, `double`). So the smallest fix is to take the last match instead of the first. That avoids adding a second lookup table. I still need to confirm the declaration order, because this relies on the dictionary enumerating in insertion order.

Payload types that have a single mapping, such as `Boolean` to `bool`, give the same result either way, and the existing assertion covers that. A payload type with no entry still falls back to the default key, so it stays null. The test should check that `SignedInteger`, `UnsignedInteger` and `FloatingPoint` map to `long`, `ulong` and `double`. That way, a later reordering of the table breaks the test visibly.